The one-value GIS mesh output ignores the meaning of its OUTTIME_LAG setting. The value is given in seconds, but the output lag ends up a thousand times too long. A 300 s lag therefore does not yield a mesh row every 300 s. Users need rows written at the lag they configure.

Right now the output setup reads OUTTIME_LAG with GetInfo and builds m_csOutFileInfo.m_csOutTimeLag as a HySTime of dOutTimeLag * 1000. The comment there assumes HySTime wants milliseconds. But HySTime takes seconds, so multiplying by 1000 turns a 300 s lag into 300,000 s. Over a short run almost nothing gets written. The fix is to pass dOutTimeLag to HySTime unchanged and to correct the comment so it says seconds, e.g. 7200 is two hours. Converting the value somewhere downstream would be wrong, because HySTime's unit is the contract every caller relies on. Other places that build a HySTime from a seconds value with a * 1000 factor probably have the same fault and still need a look.

The test should run the generator for four 300 s steps with OUTTIME_LAG at 300 and an overwrite file name, then read the .d2gis file. It checks that the "Time,Data" header sits at line index 8. It then checks that the data rows begin at 300, 600, 900 and 1200, one row per lag. It also pins the first row's leading fields, so the content stays stable, not just the timing.